The treatment-history report (dienbien and ylenh columns) loses content when some data is missing. If a visit has no recorded reason (lydo), the whole progress text disappears, vital signs included. If a visit has only test orders or only drug orders, the orders column comes back empty. Both should show whatever data exists. Separately, a failure in the earlier transactional save leaves its transaction open instead of undoing it.

The query builds dienbien by chaining pulse, weight, breathing and temperature fragments with ||, ending with 'Các diễn biến:\n' || a.lydo. In this SQL dialect any null operand makes the whole || chain null, so a null lydo throws away the vital signs too. The same rule hits ylenh. It is cls.ylenh || '\n' || th.ylenh, so a missing test part or a missing drug part nulls the result. The vital-sign fragments already guard against missing values with COALESCE and CASE, so wrapping lydo in COALESCE(a.lydo, '') fits that pattern. For ylenh, replacing nulls with empty strings would leave a stray newline. I'd rather use COALESCE(full concatenation, cls.ylenh, th.ylenh). That keeps the combined form when both parts exist, shows the single part alone when one is missing, and stays null only when both are missing.

In the save method near the top, the catch block rethrows without undoing the work, so I'll call trans.Rollback() before the throw. The test should null lydo for a patient, delete that patient's rows in current.pshdxn (probably the drug side), and then assert that dienbien still contains the pulse line and ylenh still contains the ultrasound order.